The Duku grid code uses a bare -1 in several places to mean "this cell is empty," both in the form that reads and writes the text boxes and in the solver. The magic number is easy to mistype and hides intent. Empty cells should be expressed through one named value shared by both places.

Right now the form converts each text box into nVals. A non-empty box is parsed with Convert.ToInt32, and a blank box becomes -1. On the way back, any -1 clears the box's text. The solver follows the same convention. It marks cells equal to -1 as DukuStatus.UNLOCKED and everything else as LOCKED, and when backtracking fails it resets numericGrid[row][col] to -1. Nothing ties these literals together, so changing or misreading one would silently break locking or display. Since the code already uses enums like DukuStatus, I'll express "empty" as a member of a DukuValues enum and cast it to int at each comparison and assignment. The arrays stay int[][], so nothing else has to change shape.

The enum member has to keep the value -1. Otherwise a zero or a real digit typed by the user could be taken for empty. A test should round-trip a partially filled grid through the form and confirm that blanks stay blank, and that only empty cells become UNLOCKED in the solver. I still need to search the project for any other -1 literals that mean "empty."